In the rating window's star-creation loop, each instantiated star prefab is held in a local named `address`. The name has nothing to do with what the object is, and it makes the setup code harder to read. The variable should be named for the star it holds, with behavior unchanged.

Inside GUIRatingWindow's loop, the code instantiates `starPrefab` five times. Each time it stores the instance's first child in `stars[i]`, parents the instance to `starParent`, resets its local scale, moves it to first sibling, and wires its Button's onClick to `SetStars(tempIndex)`. All of that runs through a local called `address`, which is misleading. It is unclear why that name was chosen, and a reader could take it for a location or URL. I'll rename it to `star`. That name matches what it is and sits naturally next to the `stars` array, which holds the child object rather than the instance itself.

This is a pure rename confined to the loop body, so nothing outside the loop depends on the name. The `tempIndex` capture, the sibling ordering and `SetStars(0)` stay as they are. The same kind of cleanup applies elsewhere, where unclear or misspelled locals get descriptive names. No new test is needed. Opening the window should still produce five clickable stars in the same order.